The integral-shop response handlers each cast the message's `rtCode` to that same message's own `returnCode` enum before switching on it. The cast does nothing, adds noise to every handler and probably triggers redundant-cast warnings from the compiler or analyzers. I'd like these handlers, along with similar spots elsewhere in the message code, to drop casts that have no effect. Behaviour must stay the same: a success code updates the cached contacts and every failure code leaves them as they are.

Each handler here, from `HandleAddIntegralConsigneeRealS2C` through `HandleExchangeIntegralItemS2C`, opens with a switch that casts `msg.rtCode` to the message's nested `returnCode` enum. The case labels are constants of that same enum, such as `MsgAddIntegralConsigneeRealS2C.returnCode.RT_OK`. C# only accepts a case label that converts implicitly to the switch's governing type, and an enum constant does not convert implicitly to an int. So if the switch compiles on `msg.rtCode` alone, `rtCode` must already be declared as that enum, and the cast converts the value to its own type. Removing it gives the same governing type and the same case matching.

I could turn the switches into if/else chains or route them through a shared helper. That would change structure without need. The only problem is clutter, so I only remove the redundant cast and leave every case body alone. That keeps the existing guarantees intact. Only the success code writes the contact cache. The exchange handler still changes no state, so the shop's remaining counts stay stale until the next query.

The same cleanup reaches the generated serializer code, where null checks are written as `(object)obj == null`. Dropping the `(object)` cast has the same meaning only if the message types do not overload `==`. That needs a quick look before I rely on it. A test should feed each handler an RT_OK message and a failure code, then assert that the cache updates in the first case and stays untouched in the second. A round-trip serialization test should confirm that empty and unknown-field messages still decode to a non-null instance.